The injected PopUpManager field is named inconsistently across UI scripts: misspelled as popUpManger or popUpMAnager in some, and misleadingly called factory in WinLevel. This makes the code harder to read and search. Every such field should share one correctly spelled name.

In SettingsButton the injected PopUpManager is a private field called popUpManger. It is used once, when the board is not in its finished state, to show the InGameMenu popup under CanvasWindow. PanelInGameMenu and ExitGame use the same misspelling. LevelFailed uses popUpMAnager. WinLevel calls it factory, which clashes with its separate FactoryPanel field, factoryPanel. I will rename all of them to popUpManager and update each use in the same file, such as show, ShowOnly and LoadScene.

The fields are private and filled by the [Inject] attribute. The injector probably resolves them by type rather than by name, so renaming them should not change how they are wired. I still need to check that MonoInjectionExtension, or whatever injects into the BaseWindow subclasses, does not look fields up by name. Because they are private, no other class should refer to them. A project-wide search for the old spellings should return nothing. Behaviour stays the same, so a compile plus a quick check that the menus still open is enough.